In the charting rendering code, the render-engine selector is still referenced by the unclear name rbjaz in some places, while other places already use m_iRenderEngine. The same value should be referred to by one readable name everywhere, comments included, so that readers can follow the engine-9 sizing rules.

In this file, the one-pixel-smaller drawing rule is gated on rbjaz == 9 in two places. The blur pass draws rbiyb at texW - 1 by texH - 1 when the value is 9 and otherwise uses the full size. The point-bitmap draw of pls.rbnur follows the same split. Other places that read the same value, such as the layer render-target copies and HighqualityFontConflictCheck, use or are being switched to m_iRenderEngine. So rbjaz is probably just another name for the render-engine field. Keeping both names hides that these branches agree.

I am renaming the references and the comments that mention them to m_iRenderEngine, and leaving the comparison against 9 and the draw extents exactly as they are. That way behaviour does not change. The alternative of keeping rbjaz as an alias would keep the confusion. I still need to check that rbjaz is not declared or used elsewhere, so the build stays clean. Existing rendering output at engine 9 and at other values should stay pixel-identical, which is what a test should pin down.